When a side bet is created with fractional odds (type "O"), the payout multiplier is truncated to a whole number. Odds of 5/2 pay 2x instead of 2.5x, and odds where the numerator is below the denominator pay 0. The multiplier should reflect the real fractional odds.

In the pick creation code of SideBetSubAndDet, payOutTypeVal is declared as an int and set from pickToCreate.odd.Pvn. For type "O" it is then divided by pickToCreate.odd.Pvd. Both operands are integers, so this is integer division. The existing comment even states the result: 5/2 becomes 2, and any Pvn below Pvd becomes 0. That is the bug. The fix that changes least is to declare payOutTypeVal as a double. The division is then done in floating point, because the left operand is double, and no cast is needed on Pvd. Type "E" and the default-toggle branch still assign the fixed 2x as before. I also need to update the comment so it describes fractional results.

Changing the type means I have to check every later use of payOutTypeVal. Anything that assigns it to an int field, formats it, or passes it where an int is expected will need a cast or a type change of its own. This probably matters for the display text and for whatever payout field the pick stores. Pvd of zero would now give infinity instead of throwing, so that case is worth a look. A test should check that odds 5/2 give 2.5, that 1/2 gives 0.5, and that type "E" still gives 2.